When the bend radius option for bar mark 1 (aci.Choix_MandrinL) is set to 4, the mandrel radius is left at 0, so anchorage and bend checks run on an impossible bend. Option 4 should take the first commercial mandrel diameter of at least 10φ, as option 3 does. Separately, in the two-pile shear reinforcement routines, the search for an allowed shear bar diameter should give its "aucun diamètre autorisé" message whenever no allowed diameter is left, instead of possibly failing first on an out-of-range index.

The Select Case on aci.Choix_MandrinL handles 1 (tabulated dmL/2), 2 (4φ below index 6, 7φ from 6 up) and 3 (scan dmR for the first entry at or above 10·Ø_Norm(Ind_dm)). Any other value falls through and rayon stays 0. Option 4 is probably a valid user choice that should also use the commercial diameters, so the simplest fix is to make the existing case read Case 3, 4 rather than copy the scan into a new branch. I also update the comment above it: options 3 and 4 both use the commercial scan, rayon stays 0 when dmR has no entry of at least 10φ, and the valid range is now 1 to 4.

In both shear reinforcement loops, ind_bar_t moves forward until aci.Ha_Tr(ind_bar_t) is True. The exit test compares against aci.Ø_Norm.Count, but the array being read is Ha_Tr. If Ha_Tr is shorter than Ø_Norm, reading Ha_Tr past its end probably throws before the message is reached. If it is longer, the loop gives up too early and skips allowed diameters. Bounding by Ha_Tr.Count matches the array being read, so the message becomes the real stop condition. I have to change both copies, the RP_ variant and the plain one, because they are duplicates. Whether Ha_Tr and Ø_Norm are always the same length still needs checking where they are filled.

Tests should cover four cases. Option 4 should give the same rayon as option 3 for the same bar. When no dmR entry reaches 10φ, rayon should still be 0. An option outside 1 to 4 should also leave rayon at 0. Finally, with every Ha_Tr entry from the start index onward set to False, both routines should add the "aucun diamètre autorisé" message and not raise an index error.